Across the codebase, arithmetic mixing ints and floats carries redundant explicit casts, such as casting both sides of a division to float. This makes the expressions noisy and harder to read. The casts should go wherever results stay identical. Integer division must stay avoided where it matters.

In the collection window, each page's feedback entry is computed as Mathf.CeilToInt((float)list.Count / (float)numberOfColumns). The comment says 10 cards in 4 columns should give 3, so the division has to happen in floating point. Only one float operand is needed for that. Casting list.Count to float already promotes numberOfColumns, so the second cast adds nothing. I keep the cast on the numerator and drop the one on the denominator. Removing the numerator cast instead would bring back integer division, giving 2 rather than 3.

The same cleanup applies to the resupply count, the description line width and the grid corner rotations. In each of these, the remaining float operand or the float parameter type already forces the conversion. A test should pin that 10 cards in 4 columns still yields 3 rows, that an exact multiple like 8 in 4 yields 2, and that an empty page yields 0.